Writing the customize workbook fails when a report item has no data-transfer row with an event ID. Such an item should be written as a normal row marked as not displayed ("No"), not break the export. Reading the workbook back has a related problem: when a section's odd range is rejected, its height is reset to 1 instead of keeping its existing value. Both should be fixed so users can round-trip reports with such items and ranges.

The writer walks the sections in sort order, and for each item it looks up the first data-transfer row with a non-empty event ID. It then reads DisplayFlg from that row without checking for null, so an item without such a row throws. It makes more sense to treat that item as hidden and write "No" than to skip it, because the user should still see and be able to edit it. The writer also decides whether to insert a row by comparing against the last section overall. If trailing sections have no items, the real last item is not recognised and an extra row is probably inserted. So I will find the index of the last section that has items and compare against that.

In the reader, the height is computed after both range blocks from endRowOdd and startRowOdd. When the odd range is rejected these are probably -1, which gives a height of 1. I will move the assignment inside the branch that accepts the odd range, so a rejected range leaves the height alone. The existing rejection test still strips heights from the comparison, so I only need to update its comment. A new test should write a config with such an item and check that its row reads No, DETAILS, AMOUNT, D4.